Some local variable names in the autosave runner no longer fit what they hold, which makes the backup and rotation code harder to follow. The path of the Old autosaves folder goes by an unclear short name in two places, the per-save mod store folder is a single letter, and the chosen autosave slot number is called a "digit" even though it can be any slot up to the configured count. Please give these clear names. Save names, backup moves, trimming and slot choice must behave exactly as they do now.

Today the method that moves a superseded save into the Old autosaves folder builds that folder path as `qdir`, creates it, and moves the file there after deleting any file of the same name. `TrimOld` builds the same path under the same name, ranks the matching files newest first, skips the first `OldKeep`, deletes the rest, and removes the `_mod_savestore` folder, held in `m`, once `FileOf` finds no .sod or .sodb of that name left. The slot chooser takes the newest `slots - 1` saves, collects their slots, picks the lowest free number from 1 to `slots`, and stores it in `digit`, which then goes into the autosave name.

Nothing here is wrong in behaviour; the trouble is only reading. Where `qdir` comes from is unclear, and nothing around it refers to anything but the Old folder, so `oldDir` says what it is and matches `OldFolder`. `m` in `TrimOld` sits a few lines from the lambda parameter `f` and the string `name`, and a one-letter name for a folder that gets deleted recursively invites mistakes, so I call it `store`, matching the `_mod_savestore` suffix. `digit` is misleading because `Enumerable.Range(1, slots)` can return a value above nine if `slots` is set that high; the value is a slot, and the code already talks of slots through `used`, `cycle` and `x.slot`, so `slot` fits.

I only rename locals and do not restructure anything, such as pulling the Old folder path into a shared helper. That would be reasonable, but it widens a pure naming change into one that touches behaviour and error handling, and the two places already catch their own exceptions differently. Keeping the edit to names means no log text, no path and no file name changes.

Edge cases to check: the new local `slot` must not clash with any other local or parameter called `slot` in that method; `x.slot` is a member access and does not conflict. Likewise `store` and `oldDir` must not collide with anything already declared in their scopes, and every use of the old names has to be updated, including the interpolated save-name strings in all three branches and the `FileOf(oldDir, name)` call. The compiler will flag any miss, but I still want to search the file for leftover `qdir`, `digit` and stray `m` references.

A test should pin down that the output is unchanged: with a given set of existing autosaves, the chosen slot and the full name text, in the base-name, player and city-only forms, stay the same; backups still land in the Old folder; trimming still keeps the newest `OldKeep` files; and a mod store folder is still removed only when neither the .sod nor the .sodb of that name remains.